Every action setup routine in LanveNo.Action (Stand, Walk, Damage, Dead, Throw, Make, the Atk and Sp moves) picks its animation by reading CWManager.CharAnim_AnimNum at a bare integer position from 0 to 15. Nothing in the code ties those positions to the action kind each routine already assigns to Act_ActKind. That makes the code hard to read, and it breaks silently if the AnmKind enum or the table's order ever changes. Each routine should look up its animation by the same AnmKind value it sets as its action kind, with identical behaviour today.

Right now each setup routine in this file sets Act_ActKind to a named CWManager.AnmKind member and then, a few lines later, sets Anm_AnmNum from CharAnim_AnimNum using a hard-coded literal. Stand uses 0, Walk 1, Damage 2, Dead 3, Throw 4, Make 5, Atk01 through Atk05 use 6 to 10, and Sp01 through Sp05 use 11 to 15. The pairing between kind and index is only implied by position. Anyone reading the Sp04 routine has to count to work out that index 14 is meant to mean Sp04.

The underlying need is to make that relationship explicit. The action kind is already the value that identifies the animation slot, so indexing with (int)System.CWManager.AnmKind.X puts the intent on the line itself. It also keeps the lookup correct if someone inserts or reorders enum members, as long as the table keeps following the enum order. I considered a helper on CWManager, such as a method taking an AnmKind, or indexing by Act_ActKind after assignment. A helper is a wider API change than this cleanup needs. Reading back actWork.Act_ActKind would couple the lookup to assignment order within each routine. A direct cast of the same enum member each routine already names is the smallest change and reads clearly.

The key assumption is that the current literals equal the enum's integer values, meaning AnmKind's declaration order is Stand, Walk, Damage, Dead, Throw, Make, Atk01 to Atk05, Sp01 to Sp05 with no explicit values that skip. The literals in the routines line up with that sequence, but I still need to look at the enum declaration in CWManager to confirm it before relying on it. If any member has an explicit value, or another member sits between these, the cast would change behaviour and I would have to stop. The Make routine is a small special case: it is the only one here that also sets Act_ResetVelocity to false, and it is indexed at 5. Its lookup should become AnmKind.Make, and the rest of its setup stays as it is.

The same pattern of literal indexing exists in the sibling action files under LanveNo.Action, which use ActA, x or act as the work variable and refer to CWManager without the System prefix. They need the same treatment so the whole namespace is consistent. This file qualifies the name as System.CWManager, and I'll keep that form here rather than change its usings. Only the index expression changes. Velocity, friction, loop flags and attack-collision flags stay as they are.

One thing to keep in mind is that CharAnim_AnimNum must have at least as many entries as the highest AnmKind value used. That is no different from today, since index 15 is already read.

For testing, the important property is equivalence. A test should check that every AnmKind member cast to int matches the index the routine used before, so Stand is 0 up through Sp05 at 15. It should also check that calling each setup routine yields the same Anm_AnmNum as before for a populated CharAnim_AnimNum table. A check that the table length covers every AnmKind value would also catch future enum growth without a matching table entry.